A self-service catalog user needs to read the allowed values of an offering's list parameter, such as the hardware list, in order to fill in a request. This path has no test covering it. Add a test confirming that filtering by a prefix returns the matching value for such a user.

The tests in this class already check that a request keeps the chosen items of its list parameter through ServiceRequestController's private updateList. No test covers reading the valid values as a self-service user. I want one that builds a CatalogSession for "User1" with the "SelfService" role and calls SCValidationListController.QueryValidParameterValues against the existing HardwareList fixture. It passes the filter "Lap" and a limit of 20, and leaves the other arguments null. That keeps the test focused on the user session and the prefix filter and not on paging or sorting options.

The assertion should pin down two things: that exactly one row comes back, and that column index 2 of that row is "Laptop 14 inch". Using Assert.Single makes an extra match or an empty result fail. I should probably double-check that HardwareList holds only one entry starting with "Lap" and that index 2 is the display value column. No production code needs to change for this test.